The match code that reads RoR2's ground node graph for lane routing, node snapping and point dumps refers to the navigation types through a set of file-local aliases: R2NavigationNodeGraph, R2NodeGraphNodeIndex and R2NodeGraphLinkIndex. They make the pathfinding code harder to read and search, and they do not match the names used in the game's own API. One file also keeps an alias it never uses. I want these files to use the game's NodeGraph names directly, with no alias declarations left. Behaviour must not change: the same routes, jump flags and snapped positions.

Right now the routing file opens with three using-aliases: R2NavigationNodeGraph for RoR2.Navigation.NodeGraph, plus R2NodeGraphNodeIndex and R2NodeGraphLinkIndex for its nested NodeIndex and LinkIndex. The rest of the file is written against those names. The node position pass builds new R2NavigationNodeGraph.NodeIndex(i). NeedsJump takes an R2NavigationNodeGraph and an R2NodeGraphLinkIndex and looks up GetLinkNeedsJump by reflection, using typeof on the aliases. GraphPath compares against R2NodeGraphNodeIndex.invalid and keeps its via array and links list typed as R2NodeGraphLinkIndex. The snap-to-node helper and the helper that collects active nodes use the aliases too. One file does the same for its node list. A third file declares R2NavigationNodeGraph and never uses it.

Nothing is broken. The aliases just mean every reader has to translate three made-up names back to the game's real type names. Searching for NodeGraph.LinkIndex misses every use, and a mix of R2NodeGraphNodeIndex and R2NavigationNodeGraph.NodeIndex in the same file names one type two ways. The cleaner form is to import RoR2.Navigation and write NodeGraph, NodeGraph.NodeIndex and NodeGraph.LinkIndex everywhere. That matches the API docs and how other mods read.

I could keep one alias for NodeGraph and drop the two nested ones, since the code already writes R2NavigationNodeGraph.NodeIndex in places. But that still leaves a private name for a public type and no real gain. A namespace import is the plain choice. What I still need to check is whether the bare name NodeGraph resolves to exactly one type once RoR2, RoR2.Navigation and the LaneClash namespaces are all in scope. If the LaneClash code or RoR2's root namespace has its own NodeGraph, the simple name becomes ambiguous or silently binds to the wrong type. That is probably the reason the aliases were added in the first place. I'll confirm it builds cleanly in each touched file before trusting it. HullMask and HullClassification already resolve today without aliases, so they are not a concern.

The reflection lookup in NeedsJump needs the most care. The parameter types passed to GetMethod must be exactly RoR2.Navigation.NodeGraph.LinkIndex and HullMask. If the bare NodeGraph bound to some other type, GetMethod would return null with no compile error. The code would then only log the warning that the game gives no jump-link info, and minions would silently fall back to jumping by height alone. typeof(NodeGraph) has to be the navigation class for the same reason. Both typeofs depend on the resolution check above. The comparisons against NodeIndex.invalid and the nodeIndex field reads don't change meaning.

Everywhere else the work is mechanical: rename every type use in the routing file, change the node list in the second file to List<NodeGraph.NodeIndex>, and delete the unused alias in the third. Nothing else in the third file appears to use NodeGraph, so it needs no new import. I should also search the rest of the project for any leftover R2NavigationNodeGraph, R2NodeGraphNodeIndex or R2NodeGraphLinkIndex, since one leftover breaks the build.

Behaviour should stay the same, so the check is a regression one. On a map with ground nodes, the computed lane path and its jump flags should match what the current build produces. In particular, the "no jump links" warning must not appear when it did not appear before, because that proves GetLinkNeedsJump is still found. Snapping a point to its nearest node and the node dump in the second file should give the same positions as before.